In the options form, two controls have names that hide what they are for. The "Restore original settings" button still has a default designer name, and so does its click handler. The tab captioned "Clipboard" has a name that suggests encryption. Anyone reading or changing the form has to check the caption to learn what a control does. I want these names to match each control's purpose, so the form code can be read as it stands. Nothing the user sees or does should change: captions, layout, tab order and behaviour all stay the same.

Today the Preferences tab holds a Button field called `button1` whose Text is "Restore original settings". Its Click event goes to `button1_Click`, which asks "Are you sure you want to restore original settings?" in a Yes/No/Cancel box and acts only on Yes. The tab captioned "Clipboard" is declared as `tabEncryption`. It holds `label2`, `txtClipboardSecs`, `chkEnableTimedClipboard` and `chkClearClipboard`, and uses ImageIndex 1. Neither name tells a reader what the control is. `tabEncryption` is worse than vague, because it points to a feature the tab has nothing to do with.

The cause is plain naming drift. One name is the designer's default that nobody changed. The other was probably never updated after the tab's contents changed. This fits a wider naming cleanup I'm doing across the project, where locals and fields get names that say what they hold. So I'll rename the button and its handler to `btnRestore` and `btnRestore_Click`, and the tab to `tabClipboard`. These follow the `btn`/`tab`/`chk`/`txt` prefixes the form already uses, such as `btnResetToolbar`, `tabPreferences` and `chkTray`.

I could leave the fields alone and just add comments, but that keeps the misleading identifiers in every place they appear. I could also rename only the field and keep the event handler and the `Name` property string as they are. That would leave the form half-renamed. The designer also rewrites `Name` from the field name the next time it serialises the form, so I'll change all of them together.

Every place that uses these names has to change. That means the field declarations and the construction in `InitializeComponent`, and the `SuspendLayout`, `ResumeLayout` and `PerformLayout` calls for the tab. It also means the `Controls.Add` calls on `tabPreferences` and `tabControl`, the property block including the `Name` string, the `Click` wiring, and the handler method itself. I must keep everything else the same: Location (204, 118), Size (137, 23), TabIndex 5 and the Text for the button; ImageIndex, Location, Size, TabIndex 2 and the "Clipboard" text for the tab. The order of tabs added to `tabControl` also stays the same: Path, then Clipboard, then Preferences, then Favorites. I'm leaving `label1` and `label2` alone to keep the scope narrow. Any other code in the form that refers to these controls, for example code that selects the clipboard tab, still needs a look. The compiler will flag it if I miss one. I should also check whether a resource file or anything else looks up controls by their `Name` string. A string lookup would not fail at compile time, it would quietly stop matching.

The edge case that matters most is the event wiring. If the handler name and the `+=` line get out of step, the build breaks, which is fine. But if the designer dropped the subscription without a compile error, the restore button would do nothing. So I'll check that the handler really is attached after the rename.

For testing, there is no logic to unit-test, so the checks are the build plus a manual pass. The project should compile, and the form should open in the designer with no errors and the same layout. Clicking "Restore original settings" should still show the confirmation prompt and restore settings on Yes. The Clipboard tab should still show its icon, its label, the seconds box and both checkboxes in the same places, with the same tab order.